The typed dataset classes under the BxPPSDataSets namespace carry a number of row properties and column accessors that nothing in the solution uses. Examples are the outsourcing purchase-order document number on goods issue rows, the item and warehouse code accessors on item warehouse rows, the PDC booking code, the price list name, the product tree father, the milestone group column, and the user query category. These unused members make the typed surface look larger and more authoritative than it is. They should be trimmed so that what remains reflects what callers actually read and write, with no change in behaviour.

Each typed table here derives from BxTable and is built from a name list with type tags, for example "ItemCodeSBO", S. The schema itself, meaning the columns and the primary keys passed as the string array, comes from that constructor call. The row classes derive from BxRow and only add convenience properties that wrap S, I and D getters and Set. The table classes add DataColumn accessors that wrap Column(name). The convenience members are thin views over columns that already exist. Removing a property does not remove the underlying column.

The problem is dead surface. Several accessors have no callers. On GoodsIssueRow that is OutsourcingPuODocNumber. ItemWarehousesRow has ItemCodeSBO and WarehouseCodeSBO, and its table has the matching column accessors. PDCOperationParametersRow has PDCBookingCode. PDCProductQuantitiesDataTable has ProdOrderDocEntryColumn and ProdOrderDocNumColumn. The rest are PriceListRow.PriceListNameSBO, ProductTrees_LinesRow.Father, MilestoneGroupColumn on the production order lines table, ProductCodeColumn on the purchase order line products table, PurchaseOrders_LinesRow.DocEntrySBO, PurchaseOrders_TextLinesRow.LineSeqSBO and UserQueryRow.Category. I plan to delete these and leave everything else alone. I will keep the constructor column lists and the key arrays exactly as they are, so the table shape, keys, and any data loaded or written stay the same. For instance, ItemWarehouses still keys on ItemCodeSBO and WarehouseCodeSBO even after the typed accessors for them go.

The code suggests another option: drop the columns from the constructor definitions too. I'm not doing that. Columns such as ProdOrderDocEntry, MilestoneGroup or Category may well be filled by a SQL query, a merge, or a row filter expression by name. They may also be referenced by string through the BxRow helpers elsewhere. Changing the schema could break loading or serialisation in ways the compiler would not catch. Removing only the typed wrappers is the conservative step, because any remaining use of them shows up as a compile error rather than a runtime failure.

The edge case that matters is code reaching these columns by string name instead of through the property, for example row["Category"] or S("Father"). That code keeps working because the columns remain. The reverse risk is that one of these members is actually used somewhere I haven't checked. I still need to search the whole solution, including any reflection or data-binding usage. Binding by property name, such as a grid DataPropertyName of "PriceListNameSBO", would bind through the DataRowView column descriptors rather than the typed property, so it should be unaffected. Even so, I'd confirm any UI that binds against these tables.

I'll make sure the whole solution builds cleanly afterwards. Nothing here changes public column names. Any external consumer compiled against these row types would lose the members, though. I need to check whether this assembly is consumed outside the solution before treating the change as purely internal.

For tests, what matters is that the schema is unchanged. Each affected table should still have the same column names, types and primary key as before. ItemWarehouses in particular must keep its two-part key, and PDCProductQuantities must keep its full column list including the two ProdOrder columns. A round trip that fills a row through the generic setters and reads it back through the remaining typed properties confirms the surviving accessors still map to the right columns.